In QuestManager.LoadQuestStrings, the arrays split from the completed, activated and started quest strings are named passedArray, passedArray2 and passedArray3. The names give no hint of which string each came from, so it is easy to confuse them. Each array should be named for its source, and loading behaviour must not change.

LoadQuestStrings takes each comma-separated string and splits it. It then runs a loop from 0 up to totalNoofQuests, calls int.TryParse on each entry, and writes the value into completedQuests, activatedQuests or startedQuests. The three split arrays differ only by a numeric suffix. A reader has to look back at the Split call to know which array feeds which loop, and a mix-up between them would still compile. I am renaming them to completedSplitString, activatedSplitString and startedSplitString so each name matches its source string and target field. The same clean-up of vague names, such as tmp or fwd, is happening in several other scripts at once.

This is only a rename. The loop bounds, the parsing, and the handling of entries that fail to parse stay as they are. So does any index error if a string has fewer than totalNoofQuests entries; I am not fixing that here. storedCompletedQuestString is handled further down and probably needs a look for the same kind of name. A test only needs to confirm that loading a known set of strings fills the three arrays exactly as before.